Tag writing after a record's details are edited goes through a one-line private wrapper, WriteTags, that only forwards to WriteId3Tags with its arguments reordered and a fixed true. This indirection hides the real call and adds noise. The edit handler should call the tag writer directly, with behaviour unchanged.

After the edit form closes and the row's Account is updated, the handler loops over FullFileName, FullFileNameMic and FullFileNameSpeak, keeping only those that exist. For each it calls form.WriteTags(file, row). That private expression-bodied method does nothing but call WriteId3Tags(row, fileName, true). The wrapper flips the parameter order and hides the constant flag, so a reader has to jump to it to learn what is written and with which option. Calling form.WriteId3Tags(row, file, true) in the loop makes that visible where it happens. After that, WriteTags has no callers here and I can delete it.

Nothing else in the handler changes. SaveToDisk and the auto-upload check on FullFileName stay as they are. Before deleting WriteTags I still need to search the project for other callers. A test should pin down that each existing file gets tags written with the same flag, and that missing files are skipped.